The event-handler delegates in the LTMMLib interop wrappers carry a TypeLibType FHidden attribute on top of ComVisible(false). The hidden flag is redundant on delegates that are never exported to COM and just adds noise. They should be declared with ComVisible(false) only, matching the other interop wrappers.

Today each delegate for the convert control's events (_IltmmConvertCtrlEvents_StartedEventHandler, CompleteEventHandler, UserAbortEventHandler, ErrorAbortEventHandler, ProgressEventHandler and MediaEventEventHandler) is marked both [TypeLibType(TypeLibTypeFlags.FHidden)] and [ComVisible(false)]. ComVisible(false) already keeps these types out of any exported type library. That makes the typelib "hidden" flag probably meaningless here: it only matters for type-library metadata of visible types. I'm dropping it and keeping ComVisible(false), rather than the reverse, because visibility is what actually governs interop. The signatures, including the [In] parameter attributes, stay as they are.

The same cleanup applies to the play control's delegates and to the WIBUKEYLib _WibukeyEvents_WkNetResultEventHandler, which uses the numeric (short)16 form. Other wrapper files probably need a look for the same pattern. No behaviour should change. A check should confirm that the assembly still builds and that the event add/remove hookups still bind to these delegate types.